The TaggableObjectType enum members are being renamed: Issue becomes Task, Setting becomes Settings, UserGroup becomes Group, and workflowRfi becomes WorkflowRfi. This navigation code still uses the old names, so it must switch to the new ones. URL segments and link-type behaviour must not change.

In this navigation class, TaggableObjectType drives three things. It maps a type to a path segment, so Issue gives "issues" and Setting gives "settings". It sets ObjectType to Issue when an issueId is present. And it chooses StartupArgumentsLinkType.TaskDetail when ObjectType is Issue. Once the enum renames Issue to Task and Setting to Settings, these references no longer compile. Other files are being updated in the same way for UserGroup→Group and workflowRfi→WorkflowRfi.

I'm only swapping the member names here. The returned strings stay "issues" and "settings", and the issueId parameter keeps its name. The segments feed URLs or deep links, and renaming them would break existing links, so a rename-only refactor should leave them alone. If a string were derived from the enum name anywhere, the rename would change its output. Serialization, ToString use, or persisted enum values probably need a check across the project. A test should confirm three things: Task maps to "issues", Settings maps to "settings", and an issueId still yields a TaskDetail link.